Clicking the "no part" button in character creation several times makes its handlers fire more than once for a single event. After the button is destroyed, the object-changed handler still runs. Each click should leave exactly one active subscription, and destroying the button should leave none, so selection state stays correct.

Today OnPointerClick clears the component and subscribes OnMetadataCreated to MetadataCreatedEvent every time it runs. The method that turns on backgroundImage and sets image.color to white (probably MarkSelected) subscribes OnChangedObject to ObjectChangedEvent every time it runs. Nothing stops a second click from adding a second copy of either handler, so one event can run the callback several times. OnDestroy removes only OnMetadataCreated. The ObjectChangedEvent subscription outlives the component and keeps it referenced.

The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached does nothing, so this works on the first click too. A "subscribed" flag could do the same job, but it adds state that has to be kept in step with the events. I also unsubscribe OnChangedObject in OnDestroy. I should still check whether OnChangedObject unsubscribes itself, since the pattern has to stay idempotent if it does. A test should click twice, raise each event once, and check that each handler ran once. It should also destroy the button and check that neither event reaches it.